Exam data stored in the account's folder after the first open should read back cleanly when the record is opened again. Today the stored JSON also carries get-only values computed from other members, which the client should neither write nor read. The local JsonHelper should treat these members the way the data contract serializer does.

JsonHelper's contract resolver already makes a [DataContract] model behave like the data contract serializer. It fills the [DataMember]s, private ones included. When the model has no parameterless constructor, it builds the object uninitialized. It does nothing about properties without a setter, so Newtonsoft still writes every readable property, get-only computed ones too. On reading, Newtonsoft skips a plain get-only value, but it can still try to populate the existing object or collection behind one. That is probably what goes wrong when the stored exam data is read back on a second open.

I mean to override CreateProperty and mark a property Ignored when it is not Writable, keeping any Ignored already set. Ignored stops the member on both sides. Leaving it in the output and dropping only the read would still put derived values in the file. A setter Newtonsoft can use, such as a private one on a [DataMember] or a field, still counts as writable, so real data keeps flowing. One edge case still needs a look: any model that relies on a get-only collection being filled on read would now lose it. The integration test should open the selected exam data twice, so the second call reads back what the first one stored.